In the Escadas module, coef_atrito_Escadas and Energ_residual_Escadas have several parameters declared with no type at all. That relies on implicit typing, which stricter compiler settings flag or reject. Every parameter should have an explicit type, with no change to how the functions behave or are called, so the module builds cleanly under stricter checking.

Right now coef_atrito_Escadas declares Var_Escadas1 and Var_Escadas3 with no type. Only Var_Escadas2 is marked As String. Energ_residual_Escadas has the same problem for Var_Escadas1 through Var_Escadas6, while Var_Escadas7 and Var_Escadas8 are Strings. With Option Strict On those untyped parameters are errors. With it off they silently become Object. I'll write As Object on each one. That keeps exactly the type the compiler already infers, so the behaviour and every call site stay the same. Var_Escadas3 keeps its ByRef.

I could pick narrower types such as Double, which is probably closer to what the bodies compute with. But that would change how callers' arguments convert, and the ByRef parameter would write back with a different type. Narrowing needs a check of every caller first, so I'll leave it for later. The bodies still need a look, because they may use these Object values in ways strict mode rejects. A test should confirm that both functions return the same results for representative inputs before and after the change.